In the character config panel, the weapon customization buttons do not get wired up. The lookup for each weapon's button uses a name with an extra " Button" suffix, and that does not match how the objects under the panel are named. Each weapon's button should be found by the weapon's name alone, so the buttons appear, carry the right weapon id and respond to clicks.

Right now the setup takes the PanelCharacterConfig under the UI and fills customizeWeaponButtons by calling Child on the panel's gameObject for each weapon. It passes the name w.weaponName + " Button" along with "InventoryItemView", then takes the InventoryItemView component. After that it zips the buttons with the weapons, sets inventoryId to weaponID and adds a Button whose onClick calls OnClickInventory. The children are keyed by the bare weapon name, so the suffixed name never matches. I should check whether Child creates a missing object or looks up an existing one. If it creates, each weapon gets a stray child, and the ones the rest of the panel uses are never configured.

The fix is to pass w.weaponName with no suffix. Renaming the objects to match the suffix would be the other option, but other code probably depends on the current names, so I keep the objects as they are. I also rename the local from outfits to characterPanel, since it holds the character config panel, not outfits. A test should check that each entry in customizeWeaponButtons is the child whose name equals its weapon's name, that its inventoryId matches weaponID, and that no extra " Button" child gets created.